When a turret fires, the spawned shell only learns its target and its firing unit. It has no way to ignore obstacles the way the turret does, to know which team fired it, or to know the range it was fired at. The shell should get that context so it behaves consistently with the turret that launched it.

Right now the turret instantiates projectile1 at gunPoint and reflectively calls "Target" on the "shell" component with just TGT and ROOT.gameObject. That leaves the shell blind to things the turret already holds: the ignoreObsB setting, the team tag on ROOT, and Dis, the distance to the target. Without the tag, a shell probably can't tell friend from foe on impact. Without ignoreObsB, it may collide with things the turret deliberately fires past. The simplest fix is to pass these three values through the same Invoke call rather than have the shell reach back into ROOT on its own. The shell is already handed ROOT.gameObject, but the flag and distance belong to this turret's firing decision.

The shell's Target method has to accept the extra arguments in this order (target, owner, ignore flag, tag, distance). That needs a check, because the reflective Invoke probably fails at runtime rather than compile time if the signature doesn't match. Any other turret or launcher code that invokes Target on a shell still needs a look too. A test should fire at a target and confirm the shell receives the owner's tag, the ignoreObsB value and the Dis at fire time.